In the host-model classes, the methods that compute the direction from a test point to the nearest connected element keep their result in a local variable and return it on the next line. This adds noise. The wanted outcome is a direct return, with the computed vector left exactly the same.

The method projects testP onto each face edge of the connected element, transformed by linkedFileTransform, and projects each resulting point onto testPlane. It sorts those points by distance to testP and takes the closest. It then stores VectorUtils.GetVectorOnPlane(testP, closest, testPlane) in vectorToHost and returns that local straight away. The variable is not used anywhere else and its name says nothing the method name does not already say, so it adds nothing.

I am folding the call into the return statement. The arguments, their order, and the null-tolerant FirstOrDefault all stay as they are, so the result is the same, including when there are no edges. The sibling host class does the same thing with its directionToConnectedElement local, using the extension-method form. I am tidying it in the same way so the two stay alike. I am not bringing the static and extension call styles into line here, because that is a separate question. There is no new behaviour to pin down, so the existing tests on the returned vectors only need to still pass.